The steering test for the road roller only checks the bubble sound once, on the first click. It never checks that arrow-key turns stay silent. I want each steering action checked for whether it plays the bubble, with the heading still verified after every turn.

Right now SteeringSwitchesTheHeadingBetweenXAndZ clicks turnRoller once outside the loop and asserts "PlayOneShot bubble" on that click. After that, the loop measures a one-second move and only then runs the next turn, throwing away its output. So the two UpArrow key presses and the last click are never checked for the sound. That means a regression where keyboard steering also plays the bubble, or where a later click stops playing it, would go unnoticed. The loop also ends with a turn that is never measured.

I'm reordering the loop so each iteration performs its turn first, then measures. The sequence becomes click turnRoller, UpArrow, UpArrow, and alongZ starts false and flips right after each turn. For every turn I assert that the output contains the bubble exactly when the turn is a click, using StartsWith("click"). This keeps the same three measured legs (Z, X, Z) and the same distance and drift bounds. Every steering input now gets a sound check, and none is left unmeasured.